In the PageViewer, opening a page's properties dialog and then cancelling it clears the page's unsaved mark, even when the page already had unsaved changes. Close then stops asking about that page, so the edits can be lost. A page that was dirty before the dialog opened should stay dirty afterwards.

Right now the dialog handler assigns page.Dirty outright. On OK it sets it to whether _pgPropsDialog.ValueChanged is anything other than Unchanged. On cancel it sets it to whether ValueChanged equals Changed. The comment on the cancel branch even says a page that was dirty before gets cleared there. So a page with earlier unsaved edits loses its mark whenever the dialog reports nothing changed. The tab probably drops its " *" too, and Close no longer asks about the page. The same happens on OK with an unchanged dialog.

The fix is to OR the dialog's result into the existing flag in both branches. The dialog can then only add dirtiness, never take it away. I also correct the cancel comment to say that a previously dirty page stays dirty. The rest of the OK branch, copying SelectedIndex, FormatOptions and PageInfo, is left as it is. Bounds are still stored whatever the result.

A test should start from a freshly added, unsaved page in the plot service and open Edit > Properties... in the viewer. It should press cancel and check that the selected tab's text still ends with " *".